The OnOffType enum has two members, ONOFF_POPUP_ASK_BUY (815) and ThisSideBlurryStatus (870), that no longer match the switch contract the client relies on. The client should read the mask-date tip and the coupon-entry confirmation from the correct switches. Stale enum members should no longer be exposed to callers.

The OnOffType enum currently declares ONOFF_POPUP_ASK_BUY = 815 and ThisSideBlurryStatus = 870. Call sites use them as keys into OnOffList. The mask-date push handler shows its tip only when the ThisSideBlurryStatus switch is on. The play-together enter button decides whether to show EnterRoomConfirm from ONOFF_POPUP_ASK_BUY. Neither name matches what those features actually gate. I am dropping both members rather than keeping them as aliases, because keeping them would leave them open to misuse. With the members gone, every remaining reference fails to compile, which forces each caller onto the right key.

The callers switch to OnOffType.MaskDate and OnOffType.NtpEnterSecondConfirm. Both probably already exist in this enum; I need to confirm that. Sibling enums in other generated files get the same clean-up, for example RoleCardType's GULD and LABEL. Those card branches move to RctypeInteraction and RctypeGame. The neighbouring values 813, 817, 867 and 871 keep their numbers. A test should check that the mask-date tip follows the MaskDate switch and the confirm dialog follows NtpEnterSecondConfirm. A search should confirm no remaining references to the dropped names.